A client can send one WebSocket message split across endless continuation fragments, and the receive loop in Connection keeps appending every fragment to a memory stream with no upper bound. The server's memory should not grow without limit. A message whose total size is too large should end that connection with a clear "message too big" close status.

Today the receive loop in Connection reads into a fixed buffer and writes each fragment into a MemoryStream until EndOfMessage. It returns only when a Close frame arrives. Nothing checks how much has piled up, so one peer can make a single message as large as it likes. I will add a public cap of 1 MiB (1 << 20) on the whole reassembled message, fragments included. The cap is public so a test can size its payload to go just past it. I check it right after each write, and if ms.Length goes over it I call CloseOutputAsync with WebSocketCloseStatus.MessageTooBig and return. That sends the close frame without waiting for the peer's reply, so I stop reading the rest of the oversized message. I also reword the Close-branch comment, because the host, not this loop, finishes the handshake.

A message of exactly the limit still passes, since the comparison is strictly greater than. After the early return the socket is in a close-sent state rather than Open. I still need to check that the host's finally block handles that state and still submits DisconnectCommand. The host's finally block now also closes when the state is CloseReceived. A test should connect a real client and send sixteen non-final chunks of MaxMessageBytes/16, then one more byte. It should then assert that the client receives a Close with MessageTooBig.